Registration, token renewal and address creation in the WinRest booking manager break on inputs that should be routine. If the back end refuses a registration with a body that is not JSON, such as an HTML error page, the app throws instead of reporting a registration error. The session token gets renewed too early or too late depending on the device's time zone, because its expiry is read against the local clock. An address whose street, city or description contains a quote character produces invalid JSON. All three should just work, and the tests should cover them.

In the UserRegister path, the HTTPException handler parses ex.MessageException with JObject.Parse and casts its ErrorCode to UserRegisterResult. An HTML page makes the parse throw inside the catch block, so the exception escapes. A JSON body with no ErrorCode breaks the cast as well. I'll wrap that parse in its own try and return UserRegisterResult.ERROR on any failure, so a refusal the app can't interpret still reads as a plain error. In UpdateUser, exp is added as seconds onto a 1970 DateTime and then compared with DateTime.Now. exp counts seconds in UTC, so the comparison should be against DateTime.UtcNow. The smallest fix is to swap the clock, rather than rework how the date is built.

The add-address body is built by hand, with each value put straight between quote marks. A quote or backslash in any value corrupts the JSON. I'll keep the hand-built string, since the field order and the rule that Description appears only when given are deliberate. Each value goes through JsonConvert.ToString, which quotes and escapes it, and null fields other than Description become an empty string. Other callers have similar gaps: the MBWay token request puts the phone into the query string unescaped, which breaks on a leading plus. So phone and e-mail paths probably need the same care, and the loyalty voucher refusal also needs a look.

For tests, I'll set up a fake back end that answers RegisterClient with a 400 and an HTML body, and expect ERROR. For the expiry, I'll renew the token, then set TZ to a zone far ahead of UTC, clear TimeZoneInfo's cache, call UpdateUser, and check that the saved token is unchanged. TZ must be restored in a finally block. I'll also add an address with a quoted street and check that the street comes back exactly as sent.